The F2Script type-checking types borrow general type ids (Object, Import, and the case type's id, which the document reference type also uses). Their script member names are also taken from C# runtime member names. Script types should be told apart from plain objects, and script-visible member names should stay fixed when runtime classes are refactored.

Today every F2Script type class other than the case type passes a borrowed id to the ExpressionType base. The enum, enum item, enum type, party group, log, field data and reference factory types use TypeId.Object. F2ScriptTypeNamespaceBase uses TypeId.Import. F2ScriptDocumentReferenceType deliberately reuses TypeId.F2ScriptCaseType. Any logic that branches on TypeId probably treats these as ordinary objects, imports or cases, and a document reference passes as a case. I want one dedicated TypeId.ScriptType for all of them. Each class keeps its own Equals, so telling types apart stays the job of the class, not the id. Every place that switches on Object, Import or F2ScriptCaseType still needs a look, because script types will no longer match those branches.

The member tables and switch statements build their keys with nameof on runtime classes such as IEnumManager, EnumItem, IPartyGroup and PartyReferenceFactory. That ties the script language to C# names: renaming a property would quietly rename the script member and break existing scripts. It also keeps the type layer dependent on those runtime classes. Writing the names as string literals fixes the script surface. Tests should check that each script type reports TypeId.ScriptType. They should also check that every existing member name, for example Code, Type, EmptyValue, Me and CPR, is still accessible, and that unknown names are still rejected.